Two related checks on the order-linked voucher form behave wrongly. Entering a membership card is blocked when the linked order has not been referenced by an outbound document, and allowed when it has. Bills flagged "cannot modify price" still let price, total and price type be edited once the bill is modified. Both should enforce the intended restriction.

In doVipCardInput, the state comes from Service.GetOrderBillState. The code then calls UIUtils.CheckError(isAudit == 0 || isAudit == 1, ...), and the message says the order is already referenced by an outbound document. CheckError probably raises its message when the condition is true. If so, the check fires exactly for states 0 and 1, which I read as not yet referenced, and lets the referenced states through. That is inverted. Negating the whole condition makes only states outside 0 and 1 block card entry. Before relying on this, I still want to confirm that GetOrderBillState only returns 0 or 1 for unreferenced orders.

The cannotmodifyprice branch sets the price and total grid columns and PriceType to IsReadOnly = !modified. That unlocks them whenever modified is true, which defeats the flag. Inside that branch they should always be read-only, so I set them to true outright. The else branch keeps its current handling. Tests should cover two things. Card entry should succeed for states 0 and 1 and fail otherwise. The three fields should stay locked under cannotmodifyprice whether modified is true or false.